The viewport and view-lock code is hard to read because of one-letter and cryptic names. The constructor parameters `l` and `k` in the JS view payload classes are examples, and so are similar locals and a placeholder-looking region label in the viewport controllers. Rename them to descriptive names so the code explains itself, with no change in behaviour and no change to the data sent to the JS side.

Right now `JSViewRect` takes a `ViewportLock l` and calls `l.GetScreenUlBrPercent(view)` to fill `UpperLeft` and `BottomRight` as screen percentages. `JSViewUpdate` takes a `ViewportHotkeys k`. One constructor walks `k.SortedLocks` and adds a rect per lock using `k.view`. The other adds the single entry `k.locks[lockNumber]` and sets `Flash`. Nothing here is broken; the names just force a reader to look up what `l` and `k` are. I'm renaming them to `viewLock` and `hotkeys`, which describe their types without shadowing anything. I'm keeping parameter renames local instead of reshaping the constructors, so the serialized fields `Rects`, `Flash`, `Number`, `UpperLeft` and `BottomRight` stay exactly as they are and the JS consumer is unaffected.

Across the viewport controllers I'm doing the same kind of cleanup. The locals `i`, `res` and `pc` become `scrollPos`, `range` and `dragDelta`, and the two odd region labels get readable names. `PanValue2` becomes `PanValueBothAxes`, so its caller in the audio code has to change with it, and I still need to search the whole project for any other callers. A plain rebuild is the main check. A small test could confirm that `JSViewUpdate` still produces rects in `SortedLocks` order and that the single-lock overload sets `Flash` to true.